The game's shared global state class is called `Xkcd`, a name that says nothing about what the class holds. It carries level state, sound toggles, chapter and level numbers, the powerup-clickable flag, replay flags and the analytics helper. Every button script and controller reaches into it. Anyone reading `Xkcd.slideSound` or `Xkcd.LevelState` has to go and look up what the class is. The state class should have a name that plainly marks it as game state, matching the other `G*` helpers, with no change in gameplay, button behaviour or the analytics events sent.

The button handler in this file talks to the shared static state class on almost every line. In `Start` it clears `isReplayPressed`. In `Update` it checks `LevelState` against `eLevelState.GAMESCREEN` before treating Escape as a pause. In `OnTouchBegan` it checks `gameSound`. It reads and toggles `slideSound` for the slide-audio sprite. It gates each of the eight powerup buttons on `isPowerupClickable`. For nearly every named button it calls `sendAnalytic` with a "Buttons" / "s4_Game" pair. It also indexes `GRead.videoLinks` with `chapterNum - 1` and `levelNum - 1`. All of these go through `Xkcd`. The sibling helpers in the same expressions, `GRead` and `GSave`, already follow a `G`-prefix convention, and the state class is the odd one out.

The problem is the name, not the behaviour. `Xkcd` gives no hint that it is the game state holder. I want it to read as `GState`, so it sits naturally beside `GRead` and `GSave`. Every reference has to move with it, because C# will not compile while any `Xkcd.` reference remains. That covers members, nested enums such as `eLevelState`, `eCorrectWrong`, `eTouchTrueFalse` and `eTimer`, and static methods like `sendAnalytic`, `getGameInt` and `getGameLevel`.

I could add a thin `Xkcd` alias that forwards to the new class, or a `using` alias per file. But statics and nested enums do not forward cleanly through a thin class, and keeping two names alive defeats the point of the rename. A straight rename of the class and all its call sites is simpler and leaves one name in the codebase. I am keeping member names exactly as they are, including the `LevelState` capitalization and the enum names. Renaming those at the same time would mix two changes and make the review much harder.

The edge cases are about making sure nothing else moves. The analytics strings stay byte-for-byte identical, including "Loose Learn" and the odd spacing in the "Back" call, so dashboards keep matching. The video index stays `levelNum - 1` here. The survive variant keeps its own `(levelNum - 1) / 4` expression, and only the class prefix changes there. The two `Debug.Log` lines in the slide-audio toggle are left alone. The `else if(!slideSound)` structure stays as it is, because this is a rename and not a cleanup. PlayerPrefs keys built from `chapterNum` and `levelNum` in the controllers also keep the same string format, so saved high scores still load.

Beyond this file, the rename reaches the survive-mode button script, the main game controller with its long reset block in setup, and the survival script's `Update` and `CheckAnswer`. Probably many more scripts need it too: menus, the timer, and the true/false touch handlers. The class file itself must be renamed to match, because Unity expects a MonoBehaviour's file name to match its class if it is one. I still need to check whether it derives from MonoBehaviour and is attached to any scene objects. If it is, a file rename has to preserve the .meta GUID. Otherwise scene references would break.

For verification, the project compiling with no remaining `Xkcd` identifiers is the main check. A quick play-mode test should confirm the rest. Escape pauses only on the game screen. Replay on the lost screen calls `lostReplayPressed`, and elsewhere it sets the replay flag, which the survival and game controllers consume. Slide audio still toggles both the sprite and the saved setting. Powerups stay blocked when `isPowerupClickable` is false. The analytics events keep arriving under the same names.